The dialer's code has some small leftovers that make it harder to read. There are stray double semicolons, calls to ToString on values that are already strings, and a LINQ query that wraps the record table in a needless inner select. Nothing is broken for users. I want these tidied up with no change in behaviour: the same record ordering, the same backspace result, and the same app bar contents.

The page builds its application bar, and the line that adds AppBarDeleteAll to Buttons ends in "; ;", which makes an empty statement. The day-name formatting elsewhere has the same stray semicolon after the Sunday append, so I'll fix both. The record loader orders toDoDB.Records by RecordID descending, but it does that through an inner "from todo in ... select todo" that only projects each row to itself. Querying toDoDB.Records directly gives the same sequence and the same newest-first order. It also leaves the existing comment about RecordID versus the text Time field accurate. In ImgDele_MouseEnter, TextBoxNumber.Text is already a string, so calling ToString() on it three times adds nothing.

None of this should change behaviour, so I'm not restructuring anything further, such as replacing Substring with Remove. The edge case to keep is the empty-box check. The backspace only trims when Length > 0, and the later check against "" still runs after it. A test should pin down that "1234" becomes "123", that an empty box stays empty without throwing, and that records still come back ordered by RecordID descending.